When a new application identity is created, the control handling it sets a completion flag but its labels do not update until something else happens to repaint the window. The labels should refresh on their own once creation finishes. Separately, the control's `ApplicationIdentity` type reference needs to be unambiguous.

Right now HandleNewIdCreate only sets m_DoneFlag. The labels are filled in OnPaint on the UI thread, so nothing changes on screen until an unrelated repaint happens, such as a resize or the window being uncovered. The handler may run on whatever thread raises the event, so I don't want to touch the labels from it directly. I'll keep the flag and call Invalidate right after setting it. That queues a paint message, and OnPaint then reads the flag on the UI thread. I'm choosing this over an Invoke or BeginInvoke into a label-filling method because it keeps the existing flag-then-paint design and stays light. I should still check that calling Invalidate from a non-UI thread is acceptable here. I'll also update the doc comment to say the handler now requests a repaint.

The field and property types become TalviVel.Kernel.ApplicationIdentity. The new tests alias that name explicitly, which suggests ApplicationIdentity could be ambiguous once other namespaces are imported. A test should raise the event, pump messages, and check that the labels are filled without any forced resize.